The new-patch dialog's constructor and OK handler use throwaway local names such as flag, num, num2 and text. These names don't say what the values are, so a reader has to trace each one to learn that it holds the construction-success marker, the program number, the patch name or the family index. Give these locals descriptive names that follow the m_/i/str style the rest of the class uses, and leave behaviour unchanged.

In DlgNewPatch's constructor, a bool starts false and is set true only after InitializeComponent and AfterConstructed both return. The finally block calls base.Dispose(true) if it is still false. So the bool means "construction finished", and I'll call it fConstructed. In OK_Click, the first int holds the validated program number from ProgNum, checked against 1.0 and 128.0, and is copied into m_iProg. The string holds the PatchName text and goes into m_name. The second int holds FamilyAttr.SelectedIndex and goes into m_iFamily. Each local is stored in the matching field and then tested. I'll name them iProg, strName and iFamily so each local mirrors its field.

This is a pure rename. The checks stay exactly as they are: iProg < 1 rejects the program number, an empty or null name is rejected, and iFamily < 0 means no family is selected. The focus and ErrSound calls don't change either. I could drop the locals and test the fields directly, but that changes more than a rename needs to, so I'll keep the local-then-assign form. The names are method-local, so nothing outside this file needs to change. No new test is needed. Existing behaviour around invalid program numbers, empty names and a missing family selection should stay the same, and I'll confirm the build still compiles cleanly.